When a feature-set activation command changes a device's elements, the owning project is not told that it has changed. Its status stays unchanged, so the project can look unmodified even though it now differs. Activation commands need a simple, shared way to mark the device's project as changed after they modify its contents.

This helpers file holds extension methods for IVPFeatureSetActivationCommand. They load data objects from the data store or pick components off a device, for example returning the first ICmpDynamicFieldbusMaster among device.CpuComponents or null. None of them signals a change to the project. A command that alters elements therefore has to reach the project itself, or more likely it never does. I want a one-line call on the command that takes the IVPDevice and raises the changed status on device.OwnerProject. I don't want each command casting and notifying on its own.

The notification goes through VPObject.OnObjectChanged with EVPStatusChangeType.Changed. That needs the VPObjects and VPTypes.Enumeration namespaces. OwnerProject is probably typed as an interface, so I use a safe cast to VPObject with a null-conditional. A null project, or one that isn't a VPObject, then just does nothing and throws no exception. Commands that change elements still need to call the new helper, and those call sites probably need a look. A test should check that a device with a real project gets a Changed notification, and that a missing owner project causes no exception.